In the code that builds set-fields actions from raw assignment data, several local variables have names that say nothing about what they hold. The server and form names read from the assignment struct are called tmp and tmp1. The search helper assigns its result to a leftover retVal before returning it. In the companion set-fields-from-form class, the two out flags from BuildFieldAssignmentList are named InputFieldMapper and OutputFieldMapper, which read like the mapping properties themselves. I want these renamed and tidied so the code reads clearly, with no change in behaviour.

Take the value, field, arithmetic and function assignment case. The code reads element {1, 0} of fieldAssignStruct into tmp and {1, 1} into tmp1. The comment above them says these are the server name and the form name. tmp decides whether to switch to another server (anything other than "*", "@" or server.ServerName). tmp1 decides between SetFieldsFromCurrent and SetFieldsFromForm. In the SetFieldsFromForm branch, both are then written to Session.SecondaryServerName and Session.CurrentRemoteForm, and later to FromServer and ReadValuesFrom. A reader has to hold both meanings in mind across about forty lines, so I'll call them fromServer and fromForm. Those names match the FromServer property they end up in and the idea of reading from a form.

In GetFirstARAssignFieldStruct, retVal is declared, assigned from curRetVal in two places, and returned right away. It does nothing, so I'll drop the declaration and return curRetVal directly. I'll still check that retVal isn't read anywhere else in that method before removing the declaration, or the build will fail.

The companion class passes two bools as out arguments to BuildFieldAssignmentList in both calls, and the comment already says their values are never read. InputFieldMapper and OutputFieldMapper look too much like the InputFieldMapping and OutputFieldMapping being assigned in the same statements. I'll rename them byLikeIds and isSetToDefaults, which probably reflect what the helper reports (matching by like IDs and setting to defaults). I'm keeping them as locals rather than switching to discards, to match the style used elsewhere in the project.

All of this is renaming and removing redundant locals, so behaviour must stay the same. Every use of tmp and tmp1 has to be replaced, including the two places that store the raw, unresolved names. Those raw values must stay in place so "*" and "@" survive ToVariant. A regression test should build actions with server "*", "@", the current server and a foreign server, and form "*" versus a named form. It should assert the resulting type, the session's SecondaryServerName and CurrentRemoteForm, and the stored FromServer and ReadValuesFrom values, and these should come out the same as before.